Calling `CreateWithExpression<T>` with a null argument for a constructor parameter that is not of type object fails. For example, `typeof(Made).CreateWithExpression<Made>("a", 2, null)` should build a `Made` with `S` set to null. Today no constructor is found for that call, so it throws MissingMethodException. Passing null for an optional or reference parameter is normal, and this creation helper should accept it the way a direct constructor call does. A null in a value-type position should still become that type's default.

Right now the argument types are built by mapping each null to typeof(object). That array feeds both the exact `GetConstructor` lookup and the fallback `DynamicInvokeGetConstructor<T>`. The fallback checks each position with `ParameterType.IsAssignableFrom(argTypes[j])`. A string parameter is not assignable from object, so a null argument only matches a parameter declared as object. Every other case ends in MissingMethodException. The comment in the parameter-conversion loop even states that a null never reaches the value-type branch, which shows how narrow the current behavior is.

I could stop mapping null to object altogether, but the exact `GetConstructor` call needs a non-null Type array, so I'll keep the object substitution for that first try. When I call the loose search, I'll pass the raw `a?.GetType()` array instead, with null entries kept. Inside the matching loop, a null entry counts as fitting any parameter. That gives "null fits anything" only in the assignability search. The exact match path stays as it is. One edge case: null can now land in a value-type slot. The expression builder already handles that with `val != null ? (T)val : default`, so I only need to drop the stale comment claiming that never happens. The header comment should say that null fits any parameter in the loose search. Ambiguity is possible when several constructors accept a null at the same position. The loop probably takes the first one that matches, so that choice is worth a quick look.

The test should construct `Made` with ("a", 2, null) and assert that O is "a", N is 2, and S is null. That pins down that null now reaches a string parameter instead of the default "d".